The dialogue graph's node types, If included, show no connection ports in the xNode editor. Their enter and exit fields are plain fields, so nodes can't be wired together and walking the graph has nowhere to go. Ports should appear again, and the dialogue system's namespace should be BigOS.Localization.DialogueSystem rather than DraneVio.Localization.DialogueSystem.

In If, the fields enter, exitTrue and exitFalse are declared as public Empty with no xNode attributes. xNode builds a node's ports only from fields marked [Input] or [Output], so right now If has no ports. GetNextDialogueNode has no connection to follow, and probably neither does the true/false branch chosen through IsConditionMet. I'll mark enter as [Input] and both exits as [Output]. I'm keeping the field names unchanged, because xNode identifies ports by field name and existing graph assets probably depend on those names.

The other node types need the same fix: Message, MonoMessage, Thru, Answer, TeleportIn and TeleportOut get an [Input] enter, and Start and the note node get only an [Output] exit. The namespace also changes to BigOS.Localization.DialogueSystem. Answer already sits in that namespace, and it imported BigOS.Localization.LocalCache, which I can drop. Every file in DraneVio.Localization.DialogueSystem, including ones I don't have open, needs the rename, and any code that refers to the old namespace still needs checking. To test this, I'd confirm that If exposes one input and two output ports, and that a walk through it follows the correct exit.